Overlapping data labels in pie charts are not always pulled apart correctly. With only two slices, one overlapping pair is counted twice. When the overlap wraps round the ring, as when the last label overlaps the first, the vertical shift is measured between the wrong labels. After one call to DoLabelMovePieChart, a second call should find nothing left to move.

In the overlap scan, the first label is compared with the last one because pie labels sit in a ring, and a hit is recorded under the last index. With exactly two labels, that first–last pair is the same pair that is already compared at i = 1. So it is probably counted twice, which inflates overlapCount and skews the run the mover sees. I only do the wrap-round check when there are more than two labels. Lowering the count afterwards would be messier than not counting twice.

In the mover, the shift adds the overlap between firstOverlap + 1 and firstOverlap + 2. DoLabelMoveV, however, moves the range up to Item(lastOverlap + 2), which is the 1-based index for myList[lastOverlap + 1]. So I measure against myList[lastOverlap + 1] so the amount matches the labels actually moved. When the run does not end at firstOverlap + 1, the fixed offset measures the wrong pair, and it may point past the list in the wrap case; that still needs a look. A test should cover two stacked labels and three labels where the last overlaps the first. It should assert that the first call reports a move and a second call reports none.